The nested builder classes inside NMHPVPMotions have short, meaningless names: one shared list holder and one builder per play set (default, the idling sets, the zan and sha combos). Reading initTableSub, you can't tell which class builds which motion sequence without opening each one. The same goes for the other files that take the shared holder. I want every one of these classes to have a name that says what it is: the shared holder, or the play set it builds. Behaviour, argument order and the shared-list semantics must stay exactly as they are.

Today initTableSub creates one instance of bdx and hands it to every body generator. bdx carries a single field, nld, which stays null until some builder's Invoke runs and afterwards holds the most recent list. The builders bdy, bdz, bea, beb, bec, bed through bej, and bek through bem each keep that holder plus the NMHPVPMotions instance. Each Invoke writes a fresh list into the holder. Because the holder is shared, whichever builder runs last wins. None of that is the problem. The problem is that nothing in the names connects bec to "idling/grappler" or bek to a sha combo, so every reader has to rebuild that mapping by hand.

I'll derive the names from the play sets in initTableSub, in registration order. bdy builds "default:23", so it becomes DefaultSequence. bdz, bea, beb and bec become IdlingNonStyleSequence, IdlingAssassinSequence, IdlingHitmanSequence and IdlingGrapplerSequence, matching their Style.NONE, assassin, HITMAN and GRAPPLER sets. bed through bej become ZanCombo1Sequence through ZanCombo7Sequence. bek, bel and bem become ShaCombo1Sequence through ShaCombo3Sequence. The holder itself becomes SequenceClosure, since that is what it is: the state every body-generator lambda closes over. I still need to confirm the later zan and sha registrations line up one-to-one with the class order, as the earlier ones do.

I'm deliberately renaming only the type names. The field names (nle, nlf, …, nmh) stay put, and so does nld. Renaming those too would touch every Invoke body and greatly widen the change for little gain right now. The builders in the other file already use locals and owner, so readable names exist where that work has been done. A purely mechanical type rename is easy to review and unlikely to change behaviour.

A few edges need care. bec and bef take the motions object first and the holder second, unlike the rest. The renamed constructors must keep that exact parameter order, and the call sites must stay as new IdlingGrapplerSequence(this, locals) and the equivalent for ZanCombo3Sequence. bem is a partial class whose Invoke lives in another file, so both halves must be renamed together or the build breaks. Every class carries [Serializable]. If anything ever serialized these by type name, a rename would affect it, so that probably deserves a quick look, though they look like transient closure objects.

Other code has to follow. initTableSub constructs the holder and every builder. The file with ben through ber and onward declares fields and constructor parameters of type bdx, and its comments mention bdx. StrikeSequence takes a bdx too. All of those switch to SequenceClosure. The remaining builders in those files, and the bfp/bfq/bfr generator nesting, get matching descriptive names in the same pass, so no opaque names remain for this class. Any leftover reference to the old names should fail to compile rather than slip through.

For verification, compiling proves most of it. Beyond that, a test should invoke each play set's bodyGenerator and check that the returned list matches, in content and order, what it produced before. It should confirm that after several generators run, the shared holder's nld is the list from the last Invoke. It should also check that the grappler and zan combo3 sets still build correctly with their reversed constructor arguments. The assassin set's try/catch, which logs the motion keys and rethrows, should behave as before.